Four entries in the main window's menu are hidden, so users cannot open them: "FTP and MySQL Settings", "Dealer Info", "Options" and "Thank You Letter". These screens need to be reachable from the menu so users can configure and use those features.

In the designer initialization for main_window, MenuFTP, MenuItem3, MenuOpt and MenuThankYou each get an index (1 through 4) and a text. Each also has its Visible property set to False. So the items exist in the menu but never appear. The fix is to stop hiding them. A menu item defaults to visible, so I simply drop the four Visible = False assignments instead of writing Visible = True. That keeps the generated designer code minimal and consistent with how the other items are declared.

Some other code in the project may toggle these items at runtime, for example behind a settings or login condition. That still needs a look, because it could hide them again or show them where the items are not wanted. The Click handlers behind these items should also be checked, since they may never have been exercised while the items were hidden. A test should confirm that all four items appear in the menu in index order 1 through 4 and that each one opens its screen.